The switch statements that handle menu touch results in the world map screen (title menu, intro menu, general popup and skill-unit menu) write their case labels inconsistently. Most wrap the menu classes' result constants in an explicit int cast, while at least one label in the same switch uses the constant bare. The casts add noise, make the handlers harder to read, and suggest a type mismatch that probably is not there. I want these labels written uniformly and simply, with exactly the same menu behaviour as now: the same branches taken for the same touch results.

Each handler asks a menu for an int result through ProcessTouch or ProcessTouch_title_menu, stores it in r_real, and switches on it. Most labels are written as an int cast of a constant, such as Menu_Title.C_TITLE_R_GOTO_MAP_I, Menu_Intro.C_INTRO_R_SKIP, the three Menu_Popup_General yes/no/ok values and Menu_SkillUnit.C_SKILLUNIT_CALL_SAVE_GAME_I. Yet the skill-unit switch already has Menu_SkillUnit.C_SKILLUNIT_CALL_GOTO_MAP_I with no cast, and that compiles against an int switch. So that constant is an int compile-time constant, and its sibling constants are probably declared the same way. If so, the casts are no-ops, and the mixed style is only clutter that makes a reader wonder whether some of these are enums.

The fix is to drop the casts and write every label as the bare constant, matching the label that already has none. I could go the other way and add a cast to the uncast label for symmetry, but that spreads redundant syntax. Turning the results into an enum would be a much larger change touching the menu classes and every caller of ProcessTouch. Removing the casts keeps the change local to these switches.

The real risk is a constant that is not an int const. If any of them is an enum member, or a field that is not const, the bare label will not compile, because a C# case label must be a constant implicitly convertible to int. So before editing I need to open Menu_Title, Menu_Intro, Menu_Popup_General and Menu_SkillUnit and confirm that each referenced constant is a const int. That includes C_TITLE_R_HELP_I and C_TITLE_R_THE_SECRET_OF_LOTUS. The build itself will catch any I miss. Duplicate values would also fail to compile, as they already would now, so that is not a new hazard. The literal 15 in the title switch, which sets C_MENU_OPTION_I, is outside this cleanup and stays as is.

Behaviour should not change at all. A check should confirm that, for each menu, each result value still routes to the same action. Going to the map sets menu_state_r to C_MENU_MAIN_I. Help either opens the language-specific URL on web or calls Help_On. Skipping the intro waits on the cursor and goes to C_MENU_TITLE_I. Yes/no/ok call their Update_popup_menu handlers, and save-game calls Popup_Set_Notice_post_upgrade_confirm. A clean compile plus a quick pass through these menus is enough.